Code that handles touch input through the custom message touch device cannot tell whether a finger that went down and lifted was a tap or a drag. Callers need to know, for the current or most recent touch of a contact, whether it stayed roughly where it went down. That way a tap can be handled differently from a drag or swipe, instead of every contact looking the same.

Today the device records the current position and a TouchAction on each message. On TOUCHEVENTF_DOWN it sets Down, activates and reports down. On TOUCHEVENTF_MOVE, while IsActive, it sets Move and reports the move. Nothing records where the contact started, so a tap and a drag cannot be told apart afterwards. I plan to store the position at down and set a tap flag to true. On each move I compare the current position with the down position. If either axis goes beyond SystemParameters.MinimumHorizontalDragDistance or MinimumVerticalDragDistance, I clear the flag for good. Using the system drag thresholds keeps this consistent with how WPF decides a drag starts, so I need no new constant of my own.

The flag is only reset on the next down, not on up. Because of that, a caller can still ask after the finger lifts, which is why the accessor says "current, or last" touch. Once a contact moves past the threshold, it stays a non-tap even if it comes back to where it started. A test should check three things: a down then up with small jitter gives true, a move past the threshold gives false, and a move out and back still gives false. I still need to look at which callers will use this.